The fault-code import only works on one developer's machine because it reads its workbooks from a fixed F: drive folder and writes the database to d:\. It should find them beside the installed program, like the chiller data. Another Excel conversion also leaves its result workbook open and unsaved.

Today btnFaultCode_Click hard-codes three paths: d:\test.db for the database, and FaultcodeConfig.xlsx and Faultcode.xlsx under an F:\IxridexNew tree. On any other machine, or under automated tests, MySQLiteDbHelper is handed paths that do not exist there. The chiller data already lives in a Documents folder one level above the program's folder. So I will build one directory from Application.StartupPath plus ..\Documents\1-整理后\故障码\ and take all three names from it. The database then sits beside its source workbooks. I prefer that to a new setting, because nothing else configures this and the layout already exists. The relative ".." only works if the installed folder structure matches, which I should check.

The other handler ends with origExcel.OperationOK() and then shows "OK", but it never finishes resultExcel. The new workbook stays open and is probably never saved. The chiller conversion in the shared tools has the same gap. I will call OperationOK on the result workbook in both places. That should save it the way a new workbook is saved, probably as BookN.xlsx in the documents folder. A test should pin down that the fault-code import reads its files from beneath the program's folder, and that after the conversion the result file is saved and no workbook is left open.